In the two hex-parsing loops, the character-classification locals are called `num` and `chr`. Those names don't say what they test, and `chr` reads like a character variable. Give them descriptive names so the parsing logic is easier to follow, with parsing behaviour left exactly as it is.

Each of the two hex parsing loops lowercases the current character of valStr. It then sets two booleans: `num` is true when the character is between '0' and '9', and `chr` is true when it is between 'a' and 'f'. The loop stops when neither holds. If `chr` is set, the digit value is computed as c + 10 - 'a'; otherwise it goes through the other branch. The logic is right, but the names are vague. `chr` looks like it holds a character rather than a flag, and `num` doesn't say that it means a decimal digit.

I'll rename them to `isDigit` and `isHexLetter` in both loops. They are identical blocks, so both stay consistent. I'm keeping this a pure rename: the ranges, the early break, and the value computation stay the same, and I'm not pulling the loops into a shared helper. The locals don't escape their loops, so nothing else needs to change. Existing parsing tests should pass unchanged. Worth pinning down: mixed-case hex, and stopping at the first non-hex character.